The big-endian conversion helpers in the ByteConverter utility class hold each computed value in a throwaway local variable (result, tempVal, motorolaBytes, retValue) and return it on the next line. Across ToUshort, ToUint, ToInt, ToShort, ToDoubleOfScaledShort, FloatToMotorola and UintToByteArray, this pattern adds noise and makes the small methods harder to scan. I'd like these methods tidied so each one returns its expression directly. Behaviour must stay exactly the same, since protocol parsing elsewhere depends on these conversions. The sign-related comment in ToInt should stay.

Right now every one of these helpers builds its value into a local and returns that local on the next line. ToUshort and ToShort shift the first byte left by 8, add the second byte and cast. ToUint widens each of four bytes to uint before shifting. ToInt shifts the bytes as ints, so a leading byte of 0x80 or more lands in the sign bit, and the comment there explains this. ToDoubleOfScaledShort reads a short and divides by the scaling factor cast to double. FloatToMotorola and UintToByteArray reverse the four BitConverter bytes into a new array. None of the locals is used twice, logged, or checked, so they add nothing.

My plan is to return each expression directly and leave the arithmetic exactly as it is. The casts and their placement are what matter. The uint casts in ToUint must stay on each byte, because the high byte has to be widened before the shift. In ToInt the int arithmetic has to stay, because it is what produces the negative result the comment describes. In ToDoubleOfScaledShort the division has to remain a double division. I could merge the two reversal methods, or switch to a framework endianness helper, but that would change the code's shape and possibly its behaviour on other hosts, and that goes beyond a tidy-up. I'm leaving the comment in ToInt and the doc comments where they are, and I'm not touching MotorolaToDouble.

No callers need to change, since every signature stays the same. If there are tests, they should keep pinning the edge values. ToInt with a first byte of 0x80 should come out negative. ToShort with 0xFF 0xFF should give -1. ToUint with 0xFF in every byte should give uint.MaxValue. FloatToMotorola and UintToByteArray should return the reversed byte order. ToDoubleOfScaledShort should scale a negative short correctly.